The AddToPerfLogUsers tool traces through the System.Diagnostics.Eventing provider type, which .NET does not have, so the tool cannot build on .NET. Its trace messages must keep going out under the same ETW provider GUID, {402955b8-0543-48f0-852d-c71c439bcf23}, so existing tracing sessions still receive them. Also, the tool's arguments and its addthis value are logged only after the CIM session is created, so nothing is recorded about the invocation when that step fails. Those two messages should be logged first, because they are what is needed to diagnose such a failure.

Right now Main builds a Guid for {402955b8-0543-48f0-852d-c71c439bcf23} and wraps everything in a using block over the System.Diagnostics.Eventing EventProvider. The LogToFileAndETW calls inside that block pass _etw along with a TraceEventLevel. That type is missing on .NET, so the using directive and the constructor both fail to compile. The other service in this change, GameAssistService, has the same problem and is getting an EventSource-based replacement that keeps its own GUID. I want this tool to use the same approach so both programs trace the same way.

I plan to declare a small sealed class named EventProvider that derives from EventSource. Its EventSource attribute will set the name "AddToPerfLogUsers" and the unchanged GUID. It will expose WriteMessageEvent(string, byte, long), which writes a "Message" event with the level and keywords cast from those arguments and the text as the Message field. I keep the old type and method names so that, probably, LogToFileAndETW and the TraceEventLevel values it passes will compile without edits, though I still need to check that helper's signature. I could rewrite every call site against EventSource directly, but that would touch more code than the shim and would differ from the service. I drop the Guid local, construct the provider with no arguments, and keep the using block because EventSource is disposable. The using directive changes to System.Diagnostics.Tracing.

Next I move the argument logging out of the CimSession block and put it before CimSession.Create(null). That covers the StringBuilder that collects args, the log call for it, and the addthis line. If creating the session throws, the record of how the tool was invoked is then already in the file and in ETW. The rest of the block, from the root\cimv2 namespace and the win32_userprofile query onward, stays inside the session's using.

A test should attach an EventListener, enable the source named "AddToPerfLogUsers", and check four things. The source GUID must be the original one, the event name must be "Message", the first payload item must be the text passed in, and the level must match the byte value given. The keyword cast from long also needs a check, so values with the high bit set survive the conversion. A second check should confirm that the args and addthis messages appear even when the CIM session cannot be created.